Checking a room for template compliance, and applying a template to a room, can resolve class names to the wrong types. The SoO report lives in the same assembly and defines its own Device and Room classes, so lookups by name can hit those instead of the domain's. Both operations should only ever consider the domain model's classes.

IsCompliant and the template-applying method both gather every type in the assembly that holds Project and later match names against that array. The assembly also contains the SoO report, which has its own Device and Room. So a name-based lookup such as a FirstOrDefault on Name can return the report's class, depending on type order. That makes the compliance result and the applied defaults depend on which same-named class comes first. I'll keep the same assembly scan but filter it to types whose Namespace starts with Project's namespace. Compiler-generated or global types can have a null Namespace, so I'll use the null-conditional call compared to true. Qualifying names with full type names at each lookup would be more invasive, since the template stores simple names.

Both call sites need the identical filter, and I'll add a short comment on why. A test should put a template and room through both paths and confirm that the domain's Device and Room types are resolved, not the report's.